The template print service and the V3 document print service each keep their own copy of the page state, first-page drawing, printer options and logging. The copies drift apart. Both should draw pages the same way, and V3 tasks should also be renderable to an image without printing.

This file is probably the template print service. It imports log4net, the logging namespace, the Elements and Utils namespaces and System.Drawing, which suggests it holds its own logger and drawing code. The V3 service repeats much of that logic. I could make the V3 service inherit from the template service, but their page sizes and header sources differ. So I am putting the shared state, first-page logic, printer options, job handling and a static logger into one abstract base that both services extend. Each service keeps its own docToPrint_PrintPage and its size and key overrides.

Once the shared code leaves this file, those imports go unused, so I drop them. The compiler has to confirm that nothing left here still uses Graphics, Color, ILog or the Elements and Utils helpers. The shared logger takes its type from the method that declares it, so log entries will probably carry the base class name instead of this service's name. I should check whether log filters rely on that name. Tests should confirm that template printing still produces the same pages and the same paging numbers, and that tables with pageFilter "1" still run onto further pages.